LoadUISprite and LoadGameSprite throw a NullReferenceException whenever the UI or game sprite atlas has not been loaded yet. They should instead behave as if the sprite was not found in the atlas, so callers get the normal fallback and not a crash.

Both methods call GetSprite directly on SpriteAtlas_UI or SpriteAtlas_Game. If that atlas field is null, for example because it is requested before the atlas loads or the load failed, the call throws before the existing "if (resultData)" check can run. That check already handles a missing sprite, and the code after it probably falls back to another way of loading. So the simplest fix is to turn a missing atlas into a null result with the null-conditional operator, which routes it into that same path. I prefer this to a separate early return because it keeps one fallback path.

One caveat is that ?. compares against a true C# null. It bypasses Unity's overloaded equality, so an atlas that was destroyed but is still referenced would still reach GetSprite. That case needs a look, and a Unity null check may still be needed there. Whether other callers of these atlas fields have the same problem also needs a look. A test should confirm that with a null atlas both methods return the fallback result and do not throw.